When a fee receipt is saved and printed from the receipt form, what ends up on paper and in the record does not reliably match what the clerk sees. The printed receipt should carry the student's ID number and the receipt's serial number. That serial number should be the one the form displays, and the saved receipt record should hold that same number. Receipts are what parents keep and what finance reconciles against, so the three must agree.

The existing test for this flow, Receipt_IsSavedAndPrintedOnTheChosenPrinter, inserts a student with an empty Student_Ext and opens frmReceipt_And_Print. It picks the student in cmbStudent, adds a tuition line and clicks print. It then checks only three things: the completion message, a saved receipt for that student with one item, and that the printed file names the printer, the student and the line. It says nothing about the serial number in lblSerialNumber or the student's ID, so a receipt could be saved under a different number from the one on screen, or printed without either field, and the test would still pass. The stock-in and stock-out tests are being tightened the same way, so the serial a form shows has to be the serial it stores.

I'll give the student an ext.student_id of "S0302" and call LoadTotal again after inserting, probably so the form's cached student data includes the new student and their ID. I'll read lblSerialNumber as soon as the form opens, before any interaction, because that is the number the clerk sees. The test then requires that the saved receipt's serial_number equals it, and that the printed output contains "txtStudentID: S0302" and "txtSerialNumber: " followed by that same value. The form, the save path and the report fields probably need work so the displayed number is the one persisted and printed, not a fresh one generated at save time. That still needs a look.